The setup helper and the migration code give the Everyone group Full Control over the application's folders and files. That is broader than the application needs. Ordinary users of the machine should still be able to read, write and delete these files, so nothing breaks. They should not get rights to change permissions or ownership. Both places should grant the same, narrower access.

In DORTAFEN.SetupHelper, the directory routine adds a FileSystemAccessRule for the WorldSid with FileSystemRights.FullControl. It uses ContainerInherit | ObjectInherit and NoPropagateInherit. The file routine adds a plain FullControl allow rule for the same SID. GrantAccessToFileIfExists runs before File.Delete in the cleanup loop, so whatever it grants must be enough to delete. FullControl includes changing the ACL and taking ownership, which the app never does. Everyone also reaches past interactive users. I'll use WellKnownSidType.BuiltinUsersSid with FileSystemRights.Modify instead. Modify covers read, write, execute and delete, so the delete path and normal data writes keep working. I'm not writing a custom combination of rights flags, because Modify is the standard, recognizable set. I also want to keep the inheritance and propagation flags exactly as they are, so only the principal and the rights change. The comment above the delete call says "full access" and needs updating.

The migration code's FilePermissionsManager makes the same two WorldSid/FullControl calls. Its summary also speaks of full access. It has to change the same way, or the two setup paths will disagree. A test should create a temporary folder and a file, run both grant routines, and then read the access rules. It should assert that BUILTIN\Users has an allow rule with Modify, that the directory rule carries the container and object inherit flags, and that no Everyone FullControl rule appears. A second check should confirm the cleanup delete still succeeds after the grant.